The peephole analyzer checks whether each listing entry defines a label again and again. It calls the label test on the same entries while pairing neighbouring instructions, both while skipping gaps and on the second instruction of a pair. The redundant-load scan also calls it for up to eight following entries from every starting instruction. On large listings this repeats the same string-level work many times. I want the label status of each entry worked out once per analysis and reused everywhere it is needed. The suggestions must come out exactly the same as they do today.

Right now Analyze builds an array of (ListingEntry, OpcodeInfo?) pairs, decoding only the first byte of each entry that has bytes. It then walks the array. For each decoded instruction it skips forward over byte-less entries until it reaches a decoded one or a labelled one, calling HasLabel on each entry it skips. It then calls HasLabel again on the entry where it stops. CheckRedundantLoadWithGap takes the same array and, from each immediate load, looks at up to eight following entries, up to index firstIdx + 8. It calls HasLabel on each of them to decide where to break. So one entry's label status gets recomputed from several starting points. It depends only on the entry, yet it is evaluated inside nested loops.

The fix that fits best is to compute the label status in the loop that already builds the decoded array. I will store it as a third tuple element, Labelled, next to Info. The decode loop is already the single place that turns each entry into what the analysis needs, and its comment about reading operand bytes later can simply mention that the label is read once too. I could keep a separate bool array instead. But then CheckRedundantLoadWithGap would need another parameter, and two arrays would have to stay in step by index. Memoizing inside HasLabel is another option, but it adds state to a sealed analyzer for no real gain. Widening the tuple keeps one array and one parameter.

Every place that deconstructs the tuple has to change, because C# tuple deconstruction needs the arity to match. That means the main loop's first and second instruction, and the first element, the scan element and e2 inside CheckRedundantLoadWithGap. Places that do not need the flag get a discard. The signature of CheckRedundantLoadWithGap changes to the three-element tuple type. If any other method in the file takes this array type, it needs the same update, so I should check for that. The rule that a label on its own line or on the second instruction ends a pair keeps the same meaning. So does the rule that a label breaks the gap scan before the null-Info check, as long as Labelled is exactly HasLabel(entry).

The edge cases are the same as before. An entry with no bytes but a label still stops the gap skip. A labelled instruction still cannot be the second half of a pair. In the gap scan, a labelled byte-less line breaks and is not skipped with continue. HasLabel must still run on entries with no bytes, which it does, because the flag is computed for every index whatever its Bytes length.

Tests should check that behaviour stays the same: a pair split by a label-only line gives no suggestion, a label on the second instruction blocks the pair, comments between two instructions still pair them, and an immediate reload after a label inside the eight-entry window is not reported. Existing suggestion tests should all still pass unchanged.